Several battle test classes each carry their own way of tapping a point in the battle world. SkillDroneJobTests has its own Tap and ShootNearest helpers. ShopJobTests has another Tap that also runs follow-up commands. ServicesJobTests converts positions through Camera.main. TutorialJobTests truncates the screen coordinates to integers. Because of this, the same action can land on different screen points depending on which test performs it, and every new test copies the boilerplate again. Tapping a world point, and shooting the zombie nearest the barricade, should each behave the same way in every test.

Right now SkillDroneJobTests defines a private Tap(Vector2 world). It converts the point through BlScreenCoordinate2D.WorldToScreenCoordinatePosition and runs "tap x y", formatted with the invariant culture. It also defines ShootNearest, which picks the attackable zombie with the lowest y (the one nearest the barricade), taps it if there is one, and then waits 0.5. ShopJobTests has a near-identical Tap that takes trailing commands, and it does its own nearest-zombie loop inline. ServicesJobTests uses Camera.main.WorldToScreenPoint, which may not agree with the project's own conversion for the battle camera. TutorialJobTests builds the string by casting to int, which drops the fractional part. That formatting differs from the others.

The cause is only that no shared place exists for these interactions, so each test class grew its own. Game already hosts Run as the common way to drive the program, so it is the natural home. I'll add a public Tap(Vector2 world) and a public ShootNearest there, written the same way the SkillDroneJobTests versions are now. The invariant-culture formatting is worth keeping: it avoids culture-specific formatting (such as decimal commas) showing up in the command string.

I considered keeping ShopJobTests' variant, which accepts then-commands. But the only callers can just call Game.Run afterwards, so a single-purpose Tap keeps the shared helper simpler. The shop test's inline loop used DefaultIfEmpty and tapped Vector2.zero when no zombie was attackable, and it still waited 0.5. ShootNearest instead skips the tap and still waits. That is probably the better behaviour, since a stray tap at the origin could hit something unintended. The Jason skill retries in ShopJobTests keep their loop and just call Game.Tap.

Beyond this file, several other places need edits. ShopJobTests' private Tap goes. ServicesJobTests' drone loops switch to Game.Tap followed by "wait 1". TutorialJobTests calls Game.Tap with Jason's position moved up 0.25. In SkillDroneJobTests I drop the private helpers and the now-unused System.Globalization import, and the skill, drone and present tests call Game.Tap and Game.ShootNearest.

The existing tests are what pin this down. Jason's skill should still enter UsingSkill on the first tap and damage every zombie. Tapping the drone should still move it to DropBox and count one NPC click. The services tests' drone taps, now converted the project's way rather than through Camera.main, should still bring up the drone popup. The tutorial tap should still trigger the skill even though the coordinates now keep their fractions. If any of these regress, it points to a coordinate mismatch in the shared conversion.